The cloud setup in the title screen script is cluttered. It has a redundant float cast on the vertical jitter and a single-use local variable that only exists to hold a sprite ID before it is assigned. Tidy it so it reads cleanly, with cloud placement and sprite choice behaving exactly as they do now.

The cloud routine computes _continue_pos_y as a float base, (float)(130 - _index*90), plus (float)Random.Range(-5,5). Those arguments are ints, so the int overload is used and returns -5 through 4. Adding that int to a float already promotes it, so the explicit cast adds nothing. I keep the int arguments on purpose. Switching to -5f and 5f would call the float overload and change the jitter from whole steps to a continuous range, which is a behaviour change and not a cleanup.

The sprite swap stores GetSpriteIdByName(_cloud_type) in _type and then assigns it to cloud_sprite[_index].spriteId. Nothing else uses _type, so I assign the lookup result directly. Both edits leave behaviour the same: the same _cloud_type string is resolved and the same ID is set. Nothing outside this method needs to change. A check only needs to confirm that the clouds still get a day or night sprite and land at whole-unit vertical offsets around each row.